Every TTS provider's service address (iFlytek, Tencent, ByteDance, JD, Huawei and others) is hard-coded in the source. Users who need a different endpoint, region, proxy or mirror have to rebuild the program. Each provider's address should be configurable in the application settings instead.

At present the iFlytek synthesis code builds its WebSocket connection from a literal wss URL. It also has a separate literal host string, and that host is passed to IFlyAuth.getAuthUrl for signing. The other providers follow the same pattern: Tencent's HttpProfile.Endpoint, ByteDance's RestClient base, JD's InitHttpRequest base and Huawei's two URL builds all embed fixed addresses. I am moving each of these into Properties.Settings.Default, under a per-provider name such as IFlyTtsUrl, and keeping the request paths in code, except that IFlyTtsUrl holds the whole WebSocket URL.

For iFlytek the host has to match the URL, or the signature will not match what the server sees. So I derive it with new Uri(url).Authority and do not add a second setting that could drift out of step. Authority keeps a port that is not the scheme's default, which is probably right for the signed host header, but it still needs a check. Any code that depends on these values probably also needs its default setting values added, so that existing installs keep working. A test should confirm that the derived host equals the configured URL's authority and that the auth URL is built from the configured URL.